The calculator evaluates some mixed-operator expressions wrongly. For "1-2*3+4" it should give -1 with RPN "1 2 3 * - 4 +", but only one pending operator is moved out of the stack when the next operator arrives. Conversion should pop every operator it needs to.

In the infix-to-RPN conversion, when an operator arrives and Temp is not empty, the code checks once whether the incoming operator is strictly higher than Temp's top by calling major. If it is not, the code moves that single top into Operator and records it in ExpList. For "1-2*3+4", the "+" arrives with "*" and "-" both waiting on Temp. Only "*" is popped, so "-" stays below the "+" and ends up in the wrong order. The comment above says it pops only when the incoming operator is not strictly higher.

I am turning the single if into a while that also checks Temp.Count != 0. That way the loop stops either when the stack is empty or when a lower-priority top or a "(" (priority 0) is reached. I keep the outer Count check. A test should pin down that "1-2*3+4" gives -1 and that its RPN ends with "1 2 3 * - 4 + ".